Family-type validation mixes up types. It collects instances from different families that happen to share a type name, so counts and results are wrong. It also crashes on a stiffened threaded-rod Gripple type when no catalog entry matches. Each type should cover only its own instances, and a missing catalog match should not crash the run.

Right now the instance collection filters allFamilyInstances by comparing familyInstance.Symbol.Name to Symbol.Name. Type names are only unique inside a family, so any same-named type in another family gets pulled into InstanceInfos. I could compare both family name and type name, but the symbol's element id already identifies the exact type. Comparing Symbol.Id is simpler and can't be tricked by renamed or duplicated names. That means two distinct symbols with identical names now end up with separate instance lists. A test should pin this down: two families, each with a type of the same name, and each info should list only its own instances.

The second problem is in the "HW Threaded Rod - Stiffened" Gripple branch. getHangerComponent returns null when the catalog has no match, and dereferencing .Name then throws. Using a null-conditional leaves Id null in that case. I still need to check how downstream code treats a null Id, probably as unresolved. A test should also cover a Gripple symbol with no catalog entry and expect a null Id with no exception.